When the card holds the same trip twice, with the same trip number, driver, ID and start and other trips recorded between the two copies, loading the digital tachograph data reads that trip twice and saves duplicate records. The second copy belongs in the same file as the first, so it should be skipped. The load should still succeed and return each trip once, and the record folder should hold only the files for the distinct trips. This matters because duplicated trips distort the drive records kept for each driver.

When a trip is about to be saved, the existing-file check builds `searchFile` from the underscore-joined name parts. It drops the last 10 characters, puts the result under the save file's directory, and rejects the trip with `ErrorCode.ExistsFile` if any entry in `saveFileList` `StartsWith` that prefix. I think the check misses because the vehicle-code part of the name can be "*", which is meant as a wildcard. A plain `StartsWith` looks for a literal asterisk, so the prefix never matches the file saved for the first copy. The repeated trip then passes the check and is written again.

I'll keep the prefix rule and treat "*" as "any string" by running the comparison through `Regex.IsMatch`. The pattern is `Regex.Escape(searchFile)`, anchored with "^", with the escaped `\*` turned back into ".*". Escaping first matters because the path has backslashes and possibly dots or other regex characters, and only the asterisk should become a wildcard. Stripping the "*" out of the name would break the prefix, because the parts after it would no longer line up, so I prefer the regex. The file needs `using System.Text.RegularExpressions`.

For the test I'm changing the `RecordTrips` helper to take `params HudfTrip[]` and to default to Trip1 then Trip2 when none are given, so the existing tests keep the same card contents. It concatenates each trip's speed and engine dumps with `SelectMany`. The new test records Trip1, Trip2, Trip1. It pins three things: `LoadDigiTachoData` returns `ErrorCode.None`, the returned `DriveNo` values sorted are exactly 1 and 2, and `RecDataFolderFullPath` contains 4 files in total across all subdirectories. Getting `None` overall assumes the caller skips a trip that reports `ExistsFile` rather than failing the whole load. That path still needs a look.